The codebase uses Hungarian-style prefixes: "p" marks object references such as pRow, pCursor and pWorkspace, and "i" marks integers such as iCount and iTotal. Several summary routines in AISDataHandler break this. They store the integer result of FindField in a variable called pIndex, so it reads like an object reference. One layer loop elsewhere has the same problem with an integer counter called pCmpIdx. Anyone reading or maintaining these methods has to stop and work out what the variable really holds. These names should follow the convention, and the behaviour of the code must stay exactly the same.

In four places in this file, a method gets the first row from a cursor or a set and calls pRow.Fields.FindField(sFieldName). It keeps the returned column index in pIndex and uses that index only when it is zero or greater. Two of these methods total (int)pRow.get_Value(pIndex) over the rows and count them to work out an average. One walks the rows with pCursor.NextRow() and the other with (IRow)pSet.Next(). The other two turn each value into a string with get_Value(pIndex).ToString() and count occurrences in a Hashtable. At least one of those also looks up a description through GetCodedValue. In every case the variable is a plain int column position, yet it carries the "p" prefix that the rest of the code keeps for COM object references. Next to iCount and iTotal, that is misleading.

I am renaming pIndex to iIndex in each of the four methods. That covers the declaration, the >= 0 check, and the get_Value call inside the loop. I considered a descriptive name like fieldIndex. I chose not to, because the code around it already uses one-letter type prefixes, and matching that is easier to read than bringing in a second style. I also considered pulling the repeated FindField-and-loop pattern into a shared helper, but that is a structural change that would go beyond a naming fix. I am leaving it for a separate effort.

Each pIndex is a local declared inside its own method or block, so the rename cannot clash with or shadow anything else. I still need to check that no iIndex already exists in any of those scopes. Every use has to change together, or the code will not compile. The same convention problem shows up in another file: a loop over a composite layer's sub-layers uses pCmpIdx as an int counter. I'm renaming it to iLayer there in the same pass, both in the loop header and in the pCmp.get_Layer call.

Behaviour should not change at all. The >= 0 check, the way averages are built from iTotal and iCount, and the Hashtable counting logic stay exactly as they are. A successful build is the main check. It is also worth running the existing average and count summaries against a known table and confirming that their outputs and their early returns on empty results are unchanged.